The quest reward screen still passes a victory code taken from the older EndFightResult enum. Elsewhere, the end-of-fight flow now branches on the EndFight enum. The quest reward popup should report a win using the same end-of-fight value everywhere, so the reward UI treats quest rewards as victories consistently and the code keeps building.

In QuestRewardDisplay, after collecting offering gains, the coroutine calls m_rewardUi.setInfo with the gains, the quest (only when outside the tutorial and no god is unlocked), and a result code written as (int) EndFightResult.Victory. The end-result executor switches on EndFight.Win and EndFight.Lose, so the project's end-of-fight result type is EndFight. Keeping EndFightResult here leaves the quest screen tied to a different enum. That probably fails to compile, or at best relies on the two enums' integer values happening to match.

The smallest fix is to pass (int) EndFight.Win and leave the int parameter of setInfo alone. Widening that signature would touch every caller. I still need to confirm how setInfo interprets the integer. Related call sites are moving too: AddDecksUnlocked now takes an array, and the all-in victory menu constant changes. A test should check that a quest reward opens the victory variant of the reward UI.